The notifications view model builds three query strings for the school, group and student notification endpoints. It keeps them in locals named _ids, _idsg and _idsa. The underscore prefix reads like a private field, and the names give no hint of which endpoint each string belongs to. Please give these locals clear names that say what they hold, so the three request URLs are easy to tell apart when reading or debugging. The requests must behave exactly as before: same endpoints, same query keys (ids, idg, ida), same null handling. This is part of a small readability cleanup across the view models.

Right now each block joins a list of ids into repeated query keys with string.Join("&", ...) and puts the result into an interpolated URL. ids gives "ids=...", grupoIds gives "idg=...", alumnoIds gives "ida=...". The three locals are _ids, _idsg and _idsa. They differ only by a one-letter suffix and use the underscore style usually kept for fields, so a reader can't quickly tell which is which. Nothing is functionally wrong. The problem is only readability, and the single-letter suffixes make a mix-up between the grupo and alumno strings easy to miss.

I'll rename them to escuelaQuery, grupoQuery and alumnoQuery. Each name matches the endpoint it feeds (xEscuela, xGrupo, xAlumno) and the collection it fills. The Spanish stems fit the surrounding domain names. The Query suffix makes clear it's a query string, not a list of ids. I'm not going to fold the join into a shared helper, even though the three blocks follow the same pattern. That would be a behavioral refactor, and this pass is meant to rename only.

Each local is used once, in the string interpolation right below it, so the rename touches only the declaration and that one use per block. The existing comments already describe the key formats ("idg=1&idg=2&...", "ida=1&ida=2&...") and stay valid. The null-to-empty-collection fallbacks and the grupoIds.Count > 0 and alumnoIds.Count > 0 guards are untouched. A test here would only need to confirm that the requested URLs come out identical, for example "api/Notificaciones/xEscuela?ids=5" for school id 5. The same cleanup pass also fixes a comment typo at startup and simplifies the enum-name collections in other view models.